The daily bonus panel is unreliable. The CLAIM button's label colour is set while the button, or the panel it sits in, can be hidden, and the label lookup then finds nothing and throws. After a claim, the day marked as paid does not always match the day that was actually paid, for example after a missed day or at the end of the week. A claim should always show the right day, and the panel should never crash.

Each time `DailyBonus` hides or enables the claim button, it recolours the label it gets from `ClaimButton.GetComponentInChildren<Text>()`. Without the include-inactive flag, Unity returns a component only from an active GameObject. The button is deactivated on start and whenever no claim is due, and the panel it lives in is shown and hidden by the menu. So the lookup can return null, and setting `.color` on it throws. I'll pass `true` in all three places so the label is found whatever the active state is. The tournament screen's play and tournament buttons use the same lookup to set text and material, and they probably have the same exposure, so they get the same fix.

The other problem is which toggle gets ticked after paying. The current code rebuilds the paid day from `currentDay`: it uses `currentDay - 1` below 6 and `currentDay` itself at 6. That copies Update's rule separately instead of reading what Update decided. When the streak resets after a missed day, or day seven pays again, the two can drift apart. Update already stores the paid index in `m_claim`, so marking `Days[m_claim]` removes the duplication. Clearing the group through `Days[currentDay]` stays as it is.

Tests should pin down the following. The first claim pays 100 and marks day 1. A claim 24 hours later brings the total to 300 and marks day 2. A claim after more than 48 hours pays 100 again and marks day 1. Starting from saved day 5, the claims pay 600 and then 700, marking days 6 and 7, and the next day pays 700 again.